Setting an out-of-range date on the date properties in these entity classes (for example an unset DateTime or DateTime.MaxValue) should be rejected with our HuxleyDataException "Invalid Date" before anything changes. Today callers get a raw System.Data.SqlTypes exception from the range check instead, which our error handling does not expect. The same problem affects many entity classes and they should all be fixed together.

The setters compare the incoming DateTime directly against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. Because those are SqlDateTime values, C# implicitly converts the DateTime operand to SqlDateTime and compares with the SqlDateTime operators. That conversion itself throws for any DateTime outside the SQL datetime range. So default(DateTime), which the comments say should be rejected with HuxleyDataException, instead fails inside the condition with a SqlTypeException, and the HuxleyDataException is never reached. In-range values pass, so the bug only shows on exactly the inputs the check exists for. Wrapping the check in a try/catch would hide the cause. Comparing against MinValue.Value and MaxValue.Value keeps the comparison as plain DateTime, so nothing is converted and the explicit throw works as intended.

The same pattern appears across many entity classes, in both the Entities and Flat.Entities namespaces, and in nullable setters that compare value.Value. All of them need the same edit, and I should search the rest of the project for other instances. A test should set default(DateTime) and DateTime.MaxValue and expect HuxleyDataException with the value unchanged and no change events raised. It should also check that SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value themselves are still accepted. The conversion to SqlDateTime probably also rounds to its coarser precision, so values just past either bound are worth a case too.